Several of our tool-window dialogs are built with the control box turned off, but they can still appear with a title-bar close button. Users should only be able to leave these dialogs through their own Close button, so the title bar must show no caption buttons on every form.

Each affected form's InitializeComponent sets ControlBox = false early, right after ClientSize, and only later sets FormBorderStyle to FixedToolWindow or SizableToolWindow. My best guess is that assigning the border style rebuilds the window's caption styles and undoes the earlier ControlBox setting, so the close button comes back. Since this only depends on the order of assignments, I'll move ControlBox = false to just after FormBorderStyle, next to MaximizeBox and MinimizeBox. I'll do this the same way in this form and in the other tool-window forms, and the new details form should follow the same order.

I could instead set ControlBox in each constructor after InitializeComponent, or override CreateParams. But reordering keeps the setting in the designer block with the other window-style flags and changes nothing else. One risk is that the designer may sort properties again when it regenerates the code, so a later edit could bring the problem back. That is worth checking. To test, I'll open each of these dialogs, both the fixed and the sizable tool windows, and confirm that no close, minimize or maximize buttons appear and that the form's own Close button still works.